Several comments and region labels in this form's source are garbled or meaningless Japanese. The regions read like "その人の名は" and "その人達", "コンボ オックス" is a typo for combo box, and one summary says "完全なテキスト ボックス" where the log text box is meant. The comments should describe the code accurately so readers can navigate it.

The form's code has two `#region` labels that say nothing about what they enclose. The first wraps `InitializeComponent`, which is designer-generated setup. The second holds the event handlers and helper methods, starting with the standard-output handler for the running process. I'll relabel them with the conventional "Windows フォーム デザイナーで生成されたコード" for the designer block and "イベント処理, メソッド" for the rest. Three XML doc summaries spell combo box as "コンボ オックス", with オ in place of the ボ. These are on `AddComboBoxItems__` and the two drag-and-drop handlers, and they become "コンボ ボックス".

The keydown handler's summary calls its target a "完全なテキスト ボックス", which reads as "complete text box". It is the log text box, so it becomes "ログ テキスト ボックス". I'm only changing comment and region text. No identifiers, signatures or logic change, so behavior stays the same, and no test can observe the change. It only needs to compile. I'll keep the existing region boundaries and the `#endregion` placement exactly as they are.